A test that starts the game again on an existing save file should see what the game set in the previous run. Today that state is not written out before the switch, and a test needing a fresh save in a given language has to make two starts to get one. Both should just work.

Today there are two Start overloads in Play. One takes no arguments and makes a temp file path. The other takes a file and a language. To get a new file in Korean, a test has to call Play.Start(Play.Start(), "ko"), which boots the game twice. Also, Start changes PlayerPrefs.FilePath without saving first. So whatever the previous run set in PlayerPrefs is probably lost when the same file is reopened, and a "later start of the same player" doesn't really continue. I'll merge the overloads into one with an optional prefsFile that falls back to a fresh temp path when null. Callers can then write Play.Start(null, "ko").

Start will call PlayerPrefs.Save() before repointing FilePath. The save writes the outgoing state to the old file, the way quitting would, and the new start then reads from disk. This covers the first start of a test too. Whether saving when no file has been set yet is harmless still needs a check in PlayerPrefs. The StartTests callers need updating to the new call. MainMenuTests' Restart also saves before starting, so it benefits directly. A test should set a value, restart on the same file, and assert that the value is read back.